When two different objects each carry a play-once sound, only the first one touched is ever heard. Touching a second object whose sound is set to play one time stays silent, as if "play once" applied to every addon at once and not to each object on its own. Each object should get its own single play, and an object that has used its play should stay silent even when its sound is triggered directly rather than by touch. Sounds that play when an object is destroyed must keep working.

The sound test sets up a `GameManager` with one good clip and one bad clip, then several `SoundPlayAddon` objects. The current expectation is odd: after `good` is clicked the sound length is 2, and clicking `again`, a second play-once addon in BAD mode, leaves it at 2. That means the second object's sound never starts. The likely cause is that the "already played" state behind `play1Time` is kept somewhere shared, probably a static flag, not on each addon. A second possible gap is that only the touch path checks this state, so calling `play()` directly could get around it. That needs a look.

My fix is to keep the played-once state on each `SoundPlayAddon` instance and to check it inside `play()` itself, so that every trigger goes through the same guard. I could instead keep the check in the touch handler and reset a shared flag, but that would leave the cross-object suppression in place and any direct call unguarded. Objects without `play1Time` must still play every time, and `playOnDel` has to go through the same path, so destroying an object still plays its sound.

The test should prove each case on its own terms. Clicking `good` gives length 2. Clicking `other` in BAD mode should now give 3, which shows instances no longer block each other. Calling `play()` on the addon that already played should leave the length at 3. Finally, `gone` is set to GOOD mode so that destroying it changes the length back to 2. With `gone` left in BAD mode, a destroy after a BAD sound could not be told apart from nothing playing. The `makeAnimation` checks at the top stay as they are.